The edit form for this record fails when it points at a data source or print layout that has since been deleted: loading it throws instead of opening. Saving can also throw when there is no condition control, because the condition's text form is built from a null value. The form should open with the missing selection left empty, and saving should keep the existing filter and trigger condition rather than crash.

When the form loads, it fills cbDataSource and cbLayout and then selects the stored entry with First on DataSourceId and PrintLayoutId. The comments already say that First throws if a positive Id is no longer in the list. Stale references are realistic once a data source or layout is removed, and a throw here stops the form from opening at all. Switching to FirstOrDefault makes SelectedItem null in that case, which leaves the combo box empty. Setting SelectedItem still raises SelectedIndexChanged. I need to check that the handler, which rebuilds the condition control for the data source, copes with a null selection. Ids of 0 or less keep their current handling, and for the layout that means falling back to index 0. I'll reword both comments so they describe the new behavior.

On save, the branch runs when _compositeConditionControl is null, because the null-coalescing expression evaluates to false and the negation makes it true. In that case FilterCondition is set to null, and FilterCondition.ToString() then throws. I'd rather keep the existing FilterCondition and TriggerCondition than wipe them, since a missing control probably means the user never got to edit the condition. Coalescing back to the current values does that, and a null-conditional on ToString covers the case where both are null. The two fields still move together.

Tests should open the form with a DataSourceId and a PrintLayoutId that are absent from their lists and expect no exception and empty selections. They should also save without a condition control and check that the prior condition and trigger text are unchanged.